The rule-button tests drive the host page their own way. Each test builds the host window and shows it by hand. A private helper selects a tab by hard-coded index before clicking, and the page's other test classes each carry their own copy of this click logic. When a dialog goes unanswered, the failure only says a boolean was false, with no hint of which dialog was missing. I want these tests to open the page and press buttons the way the rest of the suite does. A button should be found on its tab without anyone knowing tab numbers. Unanswered dialogs should fail with a useful message.

Today every test in RuleButtonsTests opens the page with box.CreateHost().CreateWindow() and then calls window.Show() itself. It clicks through ClickOnTab, which sets SelectedIndex on the "vsIndexTab1" TabControl to a number the caller passes (0 for backup and restore, 1 for the toolbar button, 2 for the monolithic batch button) and then calls PerformClick. Inside the rule editor's answer it uses ClickLater to hit cmdOk or cmdCancel. At the end it checks Assert.True(driver.Done). That check gives nothing to go on when a dialog the test expected never appeared.

The need comes from duplication. FormsTests, EditRuleTests and TimerTests each grew their own way of opening the page and reaching a button behind a tab. FormsTests walked up from the button through every TabPage ancestor. EditRuleTests walked up to the first one. TimerTests did it inline. I am pulling these into shared pieces: a box.ShowPage() that returns the shown page window, one Press(parent, name) that brings each enclosing tab page forward before clicking, and a driver.Check() that fails with what was seen. RuleButtonsTests should use them and drop ClickOnTab. The alternative the code suggests is keeping ClickOnTab with corrected indexes. I don't want that, because the indexes are a second source of truth about the page layout. Walking up from the button does what a user does, and it keeps working if tabs are reordered.

The shared Press has to tolerate two shapes. A button may sit under nested tab pages, so the FormsTests version, which collects every TabPage ancestor and selects them outermost first, is the one to keep. A button may also sit under no tab page at all, which is probably the case for cmdOk and cmdCancel on the editor. The EditRuleTests loop would walk off the top into Nothing there. The collecting loop simply selects nothing and clicks, which is the behaviour I need.

Replacing ClickLater with a direct Press inside a driver answer is the riskiest part. ClickLater deferred the click so the answer callback returned first. A direct Press from inside the callback closes the editor and may open the "Save As PDF Pro" confirmation before the callback has returned. The TimerTests change drops the BeginInvoke from PressEscape on the same basis. I still need to check that ModalDriver now runs its answers so that a synchronous click, and a nested modal opened by it, is handled in order. Otherwise the .Click("Save As PDF Pro", "OK") reply may never be matched.

Other things follow. ClickLater may have no callers left, so it probably should go. TimerTests' watchdog and its hand-written "Unanswered; seen" message become redundant once Check() reports the seen dialogs. FormsTests loses OnPage and its local OpenForm and Press, so those need a shared home that these tests can reach unqualified. ShowPage must own disposal through the Using block, since the tests no longer hold the host separately.

The tests themselves should keep pinning the same behaviour. Backup still writes both stored rules, "Invoices" and "Receipts", to the chosen file. Restore still reports "Successfully restored 2 rules." and then the warning for the broken file, and it leaves two rules and the SaveAsMRUPath setting. The monolithic Edit button still creates the missing rule with its flag set and the move-to-folder box disabled. Cancelling the toolbar edit with "No" still leaves "/tmp/pdf/" unchanged. What is new is that each ends with driver.Check(), so a missing or extra dialog fails loudly rather than silently passing or timing out.